The trigger handler in rigid_exp_eff is hard to read. It copies the tag into a temporary, compares it with object.Equals, and wraps `other` and `this` in redundant Component casts. Rewrite it in plain idiomatic C# with the same behaviour, matching the cleanup going on across the other scripts.

Right now OnTriggerEnter copies other.tag into a local, checks it against "Enemy" with object.Equals, and then sends "enemy_dead" to the other object's gameObject. It passes this object's transform.position and uses DontRequireReceiver. The casts to UnityEngine.Component do nothing, because Collider and MonoBehaviour already inherit gameObject and transform. The object.Equals call also reads worse than a plain string ==. For two strings, == compares by value, as object.Equals does here, and a null tag would simply compare false in both forms. So this is a readability fix only, and behaviour should not change.

I could switch to other.CompareTag("Enemy"), but that can throw when the tag is not defined, so it does not strictly preserve behaviour. The neighbouring scripts also use ==, so I'll stay consistent with them. The local `tag` variable is only used once, so I'll inline it. The existing comment about enemies knowing where the blast came from still applies. A quick check should confirm that an Enemy-tagged collider still receives enemy_dead with this object's position and that other tags get nothing.